Links clicked in the viewer's table of contents, and the selection context-menu actions (Google search, Facebook and Twitter sharing, in both the Korean and English menus), open their web address through the shell. Under Mono with no desktop environment, the shell has nothing to hand the address to, so the call throws and the action fails or crashes. These actions should still open the page on such systems, the same way the program's other web pages are opened there. If no browser can be started at all, the viewer should carry on quietly rather than fail.

Today every place in this viewer that opens a web address builds the same ProcessStartInfo with Verb "open", FileName set to the address and UseShellExecute true, then passes it to Process.Start. That covers the table-of-contents click handler, which first checks with Uri.TryCreate that the address is absolute and is http, https or mailto. It also covers six branches of the selection context-menu handlers: Google mobile search, the Facebook dialog URL and the Twitter status URL, each in a Korean and an English version. The same block is written out seven times with no error handling around any of them.

The trouble comes from shell execution. On Windows the shell resolves an http URL to the default browser. Under Mono without a desktop, there is probably no handler for the URL, so Process.Start throws. Nothing catches the exception, so it escapes a menu or click event handler and is likely to reach the user as an unhandled exception. That is worse than simply failing to open the page.

My fix is to put the open-an-address logic in one private helper, openAddress, and call it from all seven places. The helper tries shell execution first, so Windows behaves exactly as it does now. If that throws, it falls back to Process.Start("iexplore", url). The program's other web pages already go to iexplore, so this follows the existing convention rather than adding a new browser-detection scheme. If the fallback also throws, the exception is swallowed: the user asked to open a link, and failing to do so should not take down the reader. I considered patching each call site with its own try/catch, but that would copy the fallback seven times and invite drift. A single helper also makes the next call site trivial to get right.

There are some edge cases to keep in mind. A mailto address that passes the TOC check goes through the same path, and falling back to iexplore for mailto may do nothing useful. That is acceptable, since the silent catch keeps it harmless. The Uri validation in the TOC handler should stay in front of the call; the helper does no validation of its own, and the menu handlers build their URLs from fixed prefixes plus UrlEncode'd text. Catching plain Exception is deliberately broad, because the Mono failure may surface as Win32Exception or as another type. The code after the call is unchanged: hideTocView still runs after a TOC click, and in the menu handlers control just falls out of the if/else chain. Neither now risks being skipped by a stray exception.

Other files in the project probably open web addresses with the same raw Process.Start pattern, and those still need a look. The helper is private to this class, so if those sites need the same treatment, either the logic moves somewhere shared or each class gets its equivalent. I'll check them separately rather than assume.

For testing, a test should pin down three things. When shell execution succeeds, it is the only launch attempted. When it throws, the iexplore launch is attempted with the same URL. When both throw, openAddress returns normally and the calling handler completes, including hideTocView after a TOC click. Doing that in code needs Process.Start wrapped behind something replaceable, so a manual check under Mono without a desktop may be the practical check: click each menu item and a TOC link and confirm there is no crash.